Several members of the grid user control do nothing. Setting GridBackColor is ignored, SetColumnsValues leaves the cell unchanged, and GetColumnsValues and GetCurrentCol return nothing useful. Callers need these to actually read and write cells and to change the grid background.

Right now the GridBackColor setter has an empty body. The getter returns _GridBackColor, but nothing ever assigns that field from the setter, and the inner DataGrid never gets the color. SetColumnsValues, GetColumnsValues and GetCurrentCol are empty stubs, so the two functions fall through with default values: Nothing for the string and 0 for the column. The fix is to make each one delegate to the wrapped DataGrid. The setter stores Value in _GridBackColor and also sets DataGrid.BackgroundColor, so the getter and the visible grid agree. The cell methods index DataGrid.Rows(pRow).Cells(pCol).Value. GetCurrentCol returns DataGrid.CurrentCell.ColumnIndex.

Edge cases: an out-of-range row or column index will throw from the grid rather than be ignored. CurrentCell can be Nothing when the grid has no cells. GetColumnsValues returns an Object that is implicitly converted to String, so a null cell value comes back as Nothing. I'm leaving those behaviors as the grid gives them. Tests should set and then read a cell value, check that GridBackColor round-trips and reaches the grid's BackgroundColor, and check GetCurrentCol after moving the current cell.